Several coroutines in ArmorPanel have confusing names: one is misspelled ("Hid" instead of "Hide"), and others end in a bare "2" that says nothing about what they do. Each of them waits a short time and then resets state. Please rename them so each name reads correctly and shows that it is a delayed version of the matching reset. Behaviour must stay exactly the same.

Three IEnumerator methods in ArmorPanel wait with WaitForSeconds and then reset state. DelayHidUIMaskObj waits 0.15 seconds and then calls UIMask.ins.SetEnable(false). ResetValuesAtVisible2 waits 0.2 seconds and then clears m_IsExitBtn. ResetBtnsState2 waits 0.15 seconds and then resets the button states. The names cause confusion. "Hid" is a typo. The "2" suffix makes ResetValuesAtVisible2 look like an overload or a second copy of ResetValuesAtVisible, when it is really the delayed follow-up that runs after it. I'll use a consistent "Delay" prefix: DelayHideUIMaskObj, DelayResetValuesAtVisible and DelayResetBtnsState. The first one already almost follows this pattern, so the others will match it. The bodies and the wait times stay as they are.

Each StartCoroutine call has to change along with its method. The first two callers are in this file and are simple to update. I still need to search for callers of ResetBtnsState2, including any string-based StartCoroutine("ResetBtnsState2") or StopCoroutine calls. The compiler will not catch a string reference, and a missed one would silently stop the buttons from resetting. The class is probably not used from outside under these names, but a project-wide search is cheap. There is no behaviour to test beyond a clean compile. A quick manual check that the mask still hides and the buttons still reset after opening the panel would confirm nothing was lost.